When an order row's department is changed, its linked rows (same item, entered within a few seconds) should pick up the same dispensing and receiving departments. The linking logic and the copy still use the old YzId/YzName/EntryTime and KfDeptId/RecvDeptId members. The order model now identifies items by ItemCode, YzThing and SendDate and uses SendDeptId/ReceiveDeptId. Linked-row department sync should work against the current model.

Right now the method finds linked rows by matching YzId and YzName, excluding the row itself, with EntryTime within 3 seconds either way. It then copies KfDeptId, KfDeptName, RecvDeptId and RecvDeptName onto each linked row and sets IsChangeMoveDept. The order model has moved to ItemCode and YzThing for item identity and SendDate for the timestamp, and its department ids are now SendDeptId and ReceiveDeptId. The bind-item lookup elsewhere already switches from ProductCode to ItemCode. So I'll use the new names in the filter and the copy. The 3-second window, the inclusive comparison and the self-exclusion stay exactly as they are. The names are still KfDeptName and RecvDeptName, so I copy them next to the renamed ids to keep each id with its display name.

A test should check that a row 3 seconds from the edited one is updated and a row 4 seconds away is not. It should check that a row with a matching ItemCode but a different YzThing is skipped. It should also check that the edited row itself does not get IsChangeMoveDept. The null check on the Where result can never be true, but I'm leaving it alone. Other users of the old member names probably need a look as well.